Signal indices computed for IEC 61850 mappings come out wrong in two places. GOOSE packets that have no entries of the relevant types are skipped, and the entries that follow get shifted positions. Digital inputs on a second or later block get offsets based on the wrong block's size. Indices must match the actual positions so that signals bind correctly.

In the GOOSE loop, a running `index` walks through each packet's `DataEntries`. When the filter on `gooseTypes` leaves a packet with no matching entries, the code does `continue` before any advancement of `index`. Every later packet is then numbered as if that packet had no entries at all. The fix is to add the packet's full `DataEntries.Count` to `index` before skipping. I use the full count, not the filtered count, because the offset has to reflect the packet's real layout. I should still check that the non-empty path also advances by the full count, so that both paths agree.

In the digital-inputs loop, when the owner changes from `firstBlock` to `curBlock`, the offset grows by `curBlock.InputsWordsCount × WordBitsCount`. That is the size of the block being entered. The offset should instead skip past the block just finished, so it must use `firstBlock` before that variable is reassigned. The comment needs the same correction. The two cases only differ when adjacent blocks have different word counts, so tests should use blocks with unequal `InputsWordsCount`. They should also include a GOOSE packet whose entries are all of types that get filtered out.